The customer order entity has three problems. Its OrderStatusEnum values, which are used as CUSTOMER_ORDER_PHYSICAL_STATUS lookups, are hard-coded as 1 and 2 and do not follow the physical status enum, so Picked can resolve to the wrong status. Its Customer property starts as null, so code that reads it straight after construction fails. Its total cubic is a plain settable property that nothing keeps in line with the shipment details. The order's status values, customer default and total volume should be consistent with the data they describe.

At the moment OrderStatusEnum sets Picked = 1 and ConsignmentPrepared = 2. The XML comment says these values are looked up in the CUSTOMER_ORDER_PHYSICAL_STATUS parameter group, and eCustOrdPhysicalStatus already defines Picked, so the hard-coded 1 can drift away from it. I will tie Picked to (int)eCustOrdPhysicalStatus.Picked. ConsignmentPrepared has no counterpart in that enum, so I will give it 12, which I take to be the next free value. It is worth checking the other eCustOrdPhysicalStatus members to confirm 12 is not in use, and any stored data that relied on 2 will need a look.

Customer is the only reference-typed property here that starts as null, while the strings and arrays already start as "" or Array.Empty. Initialising it to a new cls_Debtor makes it behave like the rest. GetTotalCubic is named like a method but is a settable decimal, so callers can set a value that disagrees with the shipment details. I will make it a method that sums Volume over CustomerOrderShipmentDetails, which matches what GetShipmentTotals does in the database. It returns 0 when the collection is null. The method needs System.Linq.

Any code that currently assigns GetTotalCubic, or reads it without parentheses, stops compiling, so I need to search for and fix those call sites. Serialisation that relied on the property also needs a check. Tests should cover four things. The sum over several details should be correct. A null or empty collection should give 0. OrderStatusEnum.Picked should equal the eCustOrdPhysicalStatus value. A freshly constructed order should have a non-null Customer.